The entry-targeting code in the pilot plans a deorbit burn by repeatedly asking a local delegate where the craft lands after a burn at a given time and tilt. That delegate is called `step`, which reads like one iteration of the refinement loop rather than a landing prediction. Its call sites are therefore confusing. It is especially misleading inside the loop that refines the burn time and tilt. Rename it so that its purpose, predicting the landing point, is obvious where it is used. Behaviour must stay exactly the same.

Right now a local `Func<double, double, Vector3d?>` named `step` takes a burn time and a tilt. It returns the predicted landing point, or null when the entry cannot be predicted. It is used in three places. The first is the initial measurement at `t0` and `t0 + 60` with zero tilt, which finds how delaying the burn turns the landing point. The second is the first evaluation at the chosen `ut`. The third is the Newton-style refinement loop. That loop perturbs by 4 seconds and 0.4 degrees of tilt, clamps the corrections, and evaluates the next candidate. The name `step` clashes badly with that loop: `plusT = step(ut + 4, tilt)` looks like a loop step when it is really a landing query. The comment above the delegate already says what it is: the landing point after a burn at ut with the given tilt.

I'll rename it `landingAfter`, which matches that comment and reads naturally at each call, as in `landingAfter(nextUT, nextTilt)`. I considered pulling it out into a private method. But it closes over local state such as `model` and `now`. Lifting it would mean threading those through as parameters, which is more churn than a naming fix deserves. Renaming the local keeps the closure exactly as it is.

Since it is a local variable, no other file can refer to it. Every use sits in this method, so I only need to update all of them: the two initial calls, the first result, the two perturbation calls, and the next-candidate call. The compiler will catch any I miss. Nothing about null handling, the 150 m stop check, the clamps or the error messages changes. Existing behaviour tests of the entry planner should pass unchanged, and no new test is needed beyond confirming the build and those tests.